In the SnowWar camera input handling, the per-frame zoom step is named as if it only zoomed out, yet the same value drives both zooming in and zooming out. The misleading name confuses readers. Rename it to reflect that it serves both directions, with no change in behaviour.

The camera update computes a step of dt * 3.0f and stores it in zoomOutVelocity. Holding LeftShoulder subtracts that step from mRadius, which moves the camera in. Holding RightShoulder adds the same step, which moves it out. So the name fits only one of the two branches. Anyone reading the LeftShoulder branch could think the sign is wrong or that a separate zoom-in speed is missing. The nearby comment already calls it a zoom speed of 3 units per second.

The fix I want is to rename the local to zoomVelocity and leave everything else alone. Splitting it into separate in and out variables would suggest the two directions might differ, and they don't. The variable is local, so nothing outside this block should need a look. The clamping and the shoulder-button mapping stay as they are, so existing behaviour, including the 2.5 to 8 limits the comment mentions, is all a test should confirm.